PetrolHandle keeps its "sent home after touching the background" state in a field called `temp`. The name says nothing, so anyone reading the drag, release and trigger code has to piece together what it tracks. The field should get a name that states its meaning. Behaviour must stay exactly the same.

Right now the `temp` bool in PetrolHandle is set to true in the trigger handler when the other collider is tagged "BG". While it is true, Update moves the nozzle toward `posIn` with MoveTowards at `Time.deltaTime * 10`. The release path clears it, together with `drag` and the sprite reset. The existing comments already have to explain what `temp` means, which shows the name isn't doing its job. I'm renaming it to `touchedBackground` because that is the condition that sets it. A name based on the effect, like "returning home", came to mind, but the field records the contact, not the motion. Clearing it on release still reads naturally with the contact-based name.

This is a pure rename inside one private field, so nothing outside the class should depend on it. It is not serialized as public, though I'll probably still check that no scene data relies on the name. I have to update all four uses and the two comments that mention `temp`. The same vague-name cleanup is going on in the other scripts alongside this one. There is no logic to test. A quick play check that a BG contact still pulls the nozzle back, and that release stops it, is enough.